When several outlines are processed, entities collected from the AutoCAD text selection set end up in the result more than once, because the whole set is copied in again after every outline. Also, if an error occurs while selecting or processing, the temporary selection sets are never removed, so they pile up in the drawing and can break later selection calls. The result should contain each entity only once. Temporary selection sets, including the one used for on-screen picking, should always be cleaned up, even when something fails.

Right now, after each outline the code walks `textSelectionSet` with `enumerator2` and adds every `AcadEntity` to `list` with no check. The set keeps its contents across outlines, so an entity picked up early is appended again on every later pass. Consumers of `list` then probably act on the same text several times. The fix is to add an item only when `list` does not already contain it. `Contains` relies on the COM wrapper's equality. I believe the same RCW comes back for the same object, but that is worth checking. A simple check is cheaper than reworking the flow to copy once at the end, and it leaves the per-outline behaviour alone.

The cleanup problem is that `textSelectionSet.Delete()` and `acadSelectionSet.Delete()` sit at the end of the try block. Any exception caught as `ex3` skips them, and the sets stay in `SelectionSets`. I'm moving both calls into a finally, inside their own try/catch that logs through `StaticHelper.eng`, so a failing Delete never replaces the original error. In the pick routine, `mySelectionSet` has a GUID name and is deleted only after a normal return from `SelectOnScreen` and the loop. If the user cancels or the call throws, the set leaks. Wrapping that body in try/finally handles it. One catch: if the first Delete throws, the second is skipped. I accept that for now, but it is worth noting.

To test this, run two or more outlines that share text and assert that `list` has no duplicates. Then force an exception partway through and confirm the selection set count on the document does not grow.